On Mono, typing a price into the tables grid in the settings form does not work. A grouped or formatted entry such as "650,000" in the hourly price, online rate or controller rate columns is not parsed. The price is neither saved nor shown on the table's card. Typed prices should be parsed the same way on Mono as on .NET, and the existing refusal of invalid values such as zero should stay in place.

Right now the settings form hooks dgvTables.CellParsing. For the price columns that IsPriceColumn recognises, it runs Money.TryParse on the typed text and stores the result as a long. Values it cannot parse go to the DataError handler, which shows a message instead of throwing. The trouble is that Mono's DataGridView never raises CellParsing, so on Mono this handler never runs and the typed price falls through to default parsing. Rather than add a Mono-only path, I'll move the parsing into the cell itself. I'll make a small DataGridViewTextBoxCell subclass that overrides ParseFormattedValue to do the same Money.TryParse-to-long conversion. When parsing fails, it falls back to the base implementation, so errors still reach DataError.

Columns come from data binding, so I can't set the template up front. Instead I'll assign the template in a ColumnAdded handler for price columns. I'll keep the CellParsing handler, since it still does the job on .NET. A test should start an edit on price_per_hour and check that "0" is refused with EndEdit returning false. It should then type 650000, save, and check both the stored value in tables_data and the card text "650,000 ریال در ساعت". A timer should close any message box so the test cannot hang.